The Stretch permission provider attaches its feature checks using hard-coded feature-name strings that only match the feature constants by convention. A comment even warns that renaming a feature without updating the strings silently disconnects the checks. That is fragile: one rename and permissions stop being gated by their features, with no compile error. I want the permission provider tied directly to the feature definitions so the two cannot drift apart. While in there, the variable names in this provider (plural "childrens", cryptic "qtsj", an unused "home") should read clearly. Behavior must stay the same.

Right now PostDefine builds two StretchFeatureSimpleStateChecker instances from the literals "Ics.Stretch.EnableModule" and "Ics.Stretch.EnableImportData". It fetches the group by StretchPermissions.GroupName and walks GetPermissionsWithChildren. It adds the module checker to every permission and adds the import checker only to StretchPermissions.StretchRecord.ImportData. The comment above the literals admits they must match StretchFeatures.EnableModule and EnableImportData by hand. The StretchFeatures class doc says the same thing: it claims the provider reads them "as literal strings". So the link between feature and permission rests on nobody ever editing one side without the other.

The fix is to pass StretchFeatures.EnableModule and StretchFeatures.EnableImportData directly and import the Zalvotia.Ics.Stretch.Features namespace. After that, renaming a feature constant either carries through or breaks the build, and the warning comment can go. I'm not adding a second mapping layer or a lookup by feature definition. The constants already exist and the checker only needs the name. This is the smallest change that removes the duplication. I should confirm the constants' values really are those two strings, because if they differ, switching would change which feature gates the permissions. Probably they match, given the existing comment, but it deserves a look.

The renames are cosmetic. I'm changing groups to group, childrens/children to permissions/permission, enableData_Import to enableImportData, and qtsj to stretchTemporaryDetail. The "home" variable is never used because Home has no children, so I'll just call AddPermission without assigning the result. None of this changes which permissions are defined, their localized names, or which checkers they get. The single shared checker instance per feature stays as it is. The existing comments about sharing, flattening and ImportData needing both checkers still hold and can stay. I'll leave the Chinese inline comments alone.

Outside this file, the StretchFeatures doc comment needs updating. It should no longer say the provider uses literal strings; it should say the provider ties its permissions to these features. I should also check whether anything else in the project hard-codes these feature names for the same purpose. That isn't part of this edit, though.

A test should pin down the wiring. After definitions load, every permission in the Stretch group should carry a checker whose feature name equals StretchFeatures.EnableModule. StretchRecord.ImportData should additionally carry one for StretchFeatures.EnableImportData. No other permission should get the import checker. It's also worth checking that nested children such as StretchTemporaryDetail.Create receive the module checker, so the flattened walk stays covered.